On the liked-people list for a feed post, a server that keeps sending empty pages makes the screen keep requesting more pages. It never settles on an empty list. Paging should stop once a page comes back empty. A failure during the first load should also put the screen in its error state instead of only popping an alert.

The page fetch for liked users sets _canLoadMore from response.Data != null. An empty list therefore still allows another request. Because the initial loop keeps calling LoadMoreAsync while LikedUsers is empty and CanLoadMore holds, a run of empty pages makes it request page after page. I'll make an empty page end paging as well, using response.Data?.Any() == true. With that, an empty first page still triggers one more fetch through the loop, and paging ends there unless that page holds users. The comments, complaints and posts view models page the same way, so they should get the same rule, and the loop comments need rewording to match.

In the init catch block, an alert alone leaves the screen without an error state. I'll route the message through OnInitError, as the sibling view models should too. I still need to check what OnInitError does when some items are already present. A test should cover three cases: a null page stops loading, an empty page stops loading, and a non-empty page allows the next request. It should also cover that an exception during init lands in OnInitError.